When the ad server replies with something that is not well-formed XML, such as an HTML error page, AdContentItem.CreateFromXml throws and nothing catches it. Such a reply should count as a failed download, so the ad control keeps working and tries again on the next tick.

Today CreateFromXml hands the string straight to XElement.Parse, and the comment there admits that malformed XML throws with nothing to catch it. The download-completed handler only guards against cancellation, errors and empty results. A server error page that arrives as a successful, non-empty string therefore reaches Parse and escapes from the callback. The handler already checks _listAdContentItem for null, so the simplest fix is to catch XmlException around Parse and return null. The caller then treats that like a failed download. I don't want to return an empty list here, because the caller reads an empty list as the end of the adverts and resets paging to zero. That reading has to stay reserved for valid XML with no items.

I'll update the return doc and the handler comment to say that a non-XML reply leaves no list, so the next tick downloads again. In the test, the old assertion that a truncated "<ads>" throws XmlException becomes an assertion that an HTML-ish error string gives null. I'm keeping the check that "<ads/>" gives an empty list, so the two cases stay distinct.